The Request, Revoke and Ignore confirmation dialogs in this view are never cleaned up after the user answers. Since the dialog keeps coming back until the user opts out, every click can leave another closed form and its window resources waiting for the garbage collector. Each dialog should be released as soon as its answer has been handled.

Each confirmation handler builds a new `DialogForm`, calls `ShowDialog()`, and branches on the result. A form shown modally is only hidden when it closes, not disposed, so nothing frees it here. Answering No keeps the opt-out flag unset, so the same handler can create a fresh dialog on every click. The sibling view has the same three handlers with the same problem, so I'll fix both together.

I'll make each local a C# `using` declaration rather than wrapping it in a `using` block or a try/finally. That keeps the indentation and the later branching as they are, and disposes the form when the enclosing block ends, after the result and any BugMeNot state have been read. I still need to confirm that the project's language version allows using declarations, and that nothing touches `dialogForm` after that block exits. A test should check that the form is disposed after Yes, No and any other result, and that repeated No answers still bring the dialog back each time.